The player's command set can press and drag any object it finds by path, including objects that are inactive in the hierarchy. A real touch can never reach a hidden object, so a test that "clicks" a deactivated button or drags on a hidden aim area passes when the real game would not react at all. Pointer commands should refuse objects that are not active and say so plainly. Tests also need a way to read an object's world position by path, to check where things stand.

Today Pointer and Drag each call Find(path), print "no object: " when it returns null, and otherwise send events to whatever they got. Neither checks activeInHierarchy. So a down, up or drag on a deactivated button or aim area fires its handlers even though a player's touch could never hit it, and a test can pass for a situation the game does not allow. Both commands repeat the same lookup, so I'll move it into one helper, Active, that returns null after printing either "no object: " or "not active: " with the path. The callers then just return on null. I'm deliberately not putting the active check inside Find. Find is also used for looking at objects: tree, the tests' Human lookup, and the new position query. Those must still reach inactive objects, for example to assert that something is now inactive.

The second need is a "where" command. It prints the path, a colon, and the world x and y, formatted with F so output is culture-invariant and trimmed to two decimals. It uses Find and not Active, because asking where an inactive object sits is fine. It reports "no object: " the same way as the others. It is wired into the switch next to "tree" and unquotes its argument like the neighbouring commands.

Tests should pin down three things. A click or drag on an inactive object prints "not active: " plus the path and calls no handler. "where" on an inactive object still answers. Existing tests that press buttons may have been relying on hidden objects, so they need a run to see whether any now fail.